Several scripts are cluttered: types are written with full namespace paths such as UnityEngine.UI.Text and UnityEngine.SceneManagement.Scene, and a few statements do needless work. The code should read cleanly and consistently across files while the game behaves exactly as it does today.

In ResPanelControl, the `scene` field is declared as UnityEngine.SceneManagement.Scene, and `writeText` reaches `text1` and `text2` through GetComponent<UnityEngine.UI.Text>. That is correct but noisy, and Progress spells out its `scene` field the same way. I will shorten these to Scene and Text. This only compiles if ResPanelControl imports UnityEngine.SceneManagement and UnityEngine.UI and Progress imports UnityEngine.SceneManagement, so I still need to check the using directives at the top of both files and add any that are missing. I also need to make sure no other imported namespace brings in a second Scene or Text, which would make the short names ambiguous.

The same tidy-up covers two small spots elsewhere. In SaveLoadRestart, `eng` is set to 0 and then overwritten right away by PlayerPrefs.GetInt("English"), so the declaration and the read can become one statement. In Music, `tmp = GameManager.volume` sits just before `return changed`. I believe nothing reads it after that, but I must confirm that `tmp` is a local and not a field, because a field would carry state out of the method. Nothing should change at runtime: the results panel still shows both numbers, and the language and volume logic still work as before. A successful compile plus a quick play-through covers this.